The CymeTia registration link takes a Base64 blob in its `data` query parameter, and that blob is appended raw. Base64 can contain characters such as `+`, `/` and `=` that have meaning in URLs, so the registration page may read a corrupted value. The parameter should reach the page intact.

Right now `info` is built from the client ID, agency ID, first and last name and a fixed flag, then run through `EncodeToBase64`. The result is interpolated straight into `CymeTiaRegistrationLink` as `data=...`. Standard Base64 output can include `+`, `/` and trailing `=`. When the receiving side decodes the query string, `+` probably turns into a space and the padding may be misread, so the Base64 fails to decode or decodes to garbage. This probably depends on the user's names, since different input bytes give different Base64 characters.

The fix is to percent-encode the value at the point where it goes into the URL, using `UrlEncoder.Default.Encode(info)`. I am not switching to a URL-safe Base64 variant, because the registration endpoint probably expects standard Base64 once it has URL-decoded the value. I need to check that `System.Text.Encodings.Web` is imported in this file. A test should build the link with names that produce `+`, `/` or `=` in the Base64 and assert that URL-decoding `data` gives back exactly the original Base64 string.